When a row is removed from the auto-loan bill asset grid, whether it gets recorded as unloaded depends only on its edit status. Stored rows that were loaded with STATUS_DOWN_LOAD are dropped without a trace and stay in use in the stored data. Unsaved rows, on the other hand, get tracked as deletions. Removal should be recorded for every previously stored row, and skipped for rows that were never saved.

Right now the delete handler takes the focused BillAsset and checks whether its EntityStatus is STATUS_DOWN_LOAD. If it is not, the handler sets STATUS_UN_LOAD and adds the row to bindingDeletedContainer. Otherwise the row simply leaves the grid. That uses status as a proxy for "is this persisted", and the proxy is wrong. A row that exists in storage but still carries STATUS_DOWN_LOAD is never marked unloaded, so the save probably never releases it. A brand-new row with any other status ends up in the deleted container even though nothing exists to undo.

The real question is whether the row was ever stored, and BillAssetID answers it directly. I'll switch the condition to BillAssetID > 0 and update the comment to match. This depends on new rows keeping an ID of 0 or less until saved, which I should confirm in how rows are created. I also need to check that the code consuming bindingDeletedContainer handles rows whose original status was STATUS_DOWN_LOAD. A test should cover three cases: deleting an unsaved row leaves the container empty, while deleting a stored row, edited or not, marks it STATUS_UN_LOAD and adds it to the container.